When someone who is not logged on requests a protected page, they get the redirect to Logon.aspx with the ReturnUrl, but the page still runs and renders its normal content into the same response. The sign-in test should be able to confirm that the redirect response carries none of the page's data, such as the file listing. Separately, the user IP we record for downloads, links and mail actions comes from a header the client can set freely. It should come from the connection's own address. Both changes make what we show and record match who is actually there.

The logon check in SRTPage calls Response.Redirect to Logon.aspx with endResponse set to false. That sets the Location header, but the page lifecycle keeps going, so the protected content renders into the body of the 302. The simplest reliable stop is to pass true so the response ends right there. Other ways of skipping the rest of the page would mean guarding every later step. Ending the response raises ThreadAbortException, and both this block and the try around ValidatePageSession (which probably holds the first check) have a catch of Exception. That catch would treat a normal redirect as a failure and run its error handling. So in both places I add a catch for ThreadAbortException ahead of the general one that only rethrows. The runtime would re-raise the abort anyway, but the general catch body would still run first. The dialog branch, CloseDialogAndRedirectToLogin, I leave alone.

The user-IP lookups appear in four places: the file-send path, the link path, and the two MailArmour paths. Each reads HTTP_X_FORWARDED_FOR first and falls back to UserHostAddress. That header comes from the client, so whatever it holds goes straight into what we record. I switch all four to REMOTE_ADDR and keep the fallback to UserHostAddress for when it is empty. If the site sits behind a proxy, the recorded address will now be the proxy's. That trade-off should probably be checked against how the site is deployed.

For tests, the sign-in test already checks the Location header after requesting /Content.aspx without a session. It should also check that the response HTML does not contain a.txt, which pins down that rendering really stops. The dialog tests that sit beside it are worth rerunning to make sure the rethrow does not disturb the dialog path.